When the player is hit, the knockback does nothing. If the player is standing on the ground, which is most of the time, the hit state zeroes their velocity every frame and they stay put. A hit should shove the player away, lifting them off the ground for the push, and still hold them in hit stun for the fixed half second.

On Enter, LenState_Hit writes the hit's KnockBack straight into _internalVelocityAdd. UpdateVelocity is then fully overridden. When grounded it sets currentVelocity to zero and returns. When airborne it only applies gravity and drag. The base UpdateVelocity never runs, so nothing consumes the queued knockback. I expect it is also never ungrounded, and on the ground the zeroing wipes out any push. Going through AddForce(KnockBack, false) instead of writing the field directly puts the knockback on the base's normal path. The base UpdateVelocity probably adds the queued velocity and handles ungrounding. I still need to check what the false argument controls in AddForce.

In UpdateVelocity I keep the grounded zeroing and the airborne gravity and drag, but drop the early return and then call base.UpdateVelocity. That way the knockback is added after the zeroing, not cancelled by it. The ordering matters. If the base ran first, the zeroing would erase the knockback again. Exit timing stays at Time.time + 0.5f. A test should hit a grounded player and assert two things: the player becomes ungrounded and moves along the knockback direction, and the hit state still ends after half a second.